GetAnswer looks answers up by QuestionSlideIndex and AnswerIndex. The rest of the code now identifies answers by slide ID and answer ID, so the lookup can miss answers or return the wrong one. It should match on the same slide and answer identifiers as the other code.

Right now GetAnswer filters lstAnswers where sld.QuestionSlideIndex equals slideId and sld.AnswerIndex equals answerId, then takes FirstOrDefault. Related code elsewhere has already moved to identifiers. Slide removal matches on PresentationID plus slideID. The compare report filters responses by answer.answerID. So the index-based lookup probably disagrees with how callers pass slideId and answerId. The fix is to compare sld.slideID and sld.answerID. I keep the FirstOrDefault semantics and the existing logging and exception handling.

One open point is that the filter does not include PresentationID. The removal code does include it, so if two presentations share a slide ID this could return an answer from the other one. I still need to check whether callers pass values scoped that way. I also need to confirm that every caller passes IDs and not indexes.

A test should pin down three cases. A matching slideID and answerID returns that Answer. A mismatch on either returns Nothing. An answer whose index happens to equal the requested ID but whose IDs differ is not returned.